Five test classes each keep their own private copy of the reflection helper that reads a control's field by name, and the copies disagree. Some miss fields declared on a base class, one misses public fields, and a missing field surfaces as an unclear error. Every test should read fields the same dependable way.

Two of the test classes have a version that walks up from the owner's runtime type through each BaseType. It asks each type for the field as an instance field, public or non-public, and throws MissingFieldException with the type name and field when nothing matches. The other three ask only owner.GetType() for the field. One of those also leaves out BindingFlags.Public. A private field declared on a base form is not returned by GetField on the derived type, so those three cannot see such a field. If the field is absent, they fail on a null GetValue call rather than saying which field was missing.

I will move the base-walking version into TestProgram as a public static method. Each test class then pulls it in with a using static directive instead of carrying its own copy. All five private copies have to go, or a local copy would shadow the shared one and the divergence would continue. The System.Reflection usings left behind probably still matter for the other helpers like Click and Call, but they need a look. A test should check three things: a private field declared on a base class is found, a public field is found, and an unknown name throws MissingFieldException.